Updating an execution task's status through Update_ExecTask_Status only writes the status, message, processed count and results. The isInvoked flag, the executing node and the detail text passed in are silently dropped, so the task record never shows which node ran it, whether it was invoked, or the detailed output. These values should be saved along with the rest of the status update.

Right now Update_ExecTask_Status accepts isInvoked, execNode and execDetail but simply forwards to the private UpdateExecTask helper, which builds its own clsQuery from dtEXECTask and only adds TaskStatus, ExecMessage, ProcessedCount and the results. The three extra parameters never reach the update set, which is the whole bug. I could copy the helper's body into the public method, but that duplicates the status/message/results handling. Instead I'll let UpdateExecTask take an optional clsQuery: the public method creates the query, adds IsInvoked, ExecNode and ExecDetail to mUpdateSet, and passes it in. The helper falls back to a fresh query when none is given, so other callers of the helper keep their current behaviour.

Both sets of columns land in the same mUpdateSet, so it's one UPDATE statement rather than two writes. I should still check that the column names IsInvoked, ExecNode and ExecDetail match the EXEC_Task schema, and whether a bool in mUpdateSet renders the way the database expects. A test should build the status update and assert that the generated UPDATE includes the three new columns alongside TaskStatus and ExecMessage.